Several local variables across the level-loading code have terse or misleading names, such as `ld` for the list of official levels. They make the loading logic hard to follow. Rename them to descriptive names, in a consistent camelCase style, so the code reads clearly. Behaviour must not change.

In `GetOfficialLevelData` the list that gathers official levels is called `ld`. The method loads every TextAsset under "Official" and keeps only levels whose name is in `dictOfficialOrder`. It sorts them by that order, unlocks the first one and returns an array. A two-letter name says nothing about what the list holds, and the lambda parameter `ldat` sits right beside it. I am renaming it to `officialLevels` at every use: the declaration, the `Add` in the filter, the `OrderBy` reassignment, the unlock of index 0 and the final `ToArray`. The lambda keeps `ldat`; that is enough for a short-lived parameter.

This is a pure rename, so the logic stays as it is. That includes the indexing of element 0 with no guard for an empty list. The same pass tidies names in the level data, save and async-loader code, such as PascalCase locals and terse `k`/`obj`. I need to check that no new name shadows a field in those scopes. The existing loading tests should pass unchanged. Any check should only confirm the official order and that the first track is unlocked.